The test helpers leave temporary folders behind. Every run creates fresh book, book-copy and home folders straight under the system temp directory, each with a random name, and nothing removes them. Over many runs the temp directory fills up with ebwin4 folders. Runs should clean up after themselves without getting in each other's way: a run that is still going must keep its folders, and folders from finished runs should go. Separately, several test classes each hold an identical copy of a helper that lists the titles of search results. There should be one shared copy instead.

Today Build, Copy and NewHome in TestBook each call Path.Combine(Path.GetTempPath(), prefix + Guid) and create a folder that is never deleted. Build creates two book sets under one root. Copy and NewHome are called once per test that needs them, so each test run scatters many folders through /tmp. Deleting them at the end of a run is awkward. xUnit gives a static helper no dependable teardown, and a run that crashes or is killed would leak them anyway. Deleting them from a test's own cleanup is also risky, because the lazily built Root is shared by every test.

I will group everything a run creates under ebwin4-tests/<pid>, using the current process id, and have each helper create its subfolder there through one small TempDir(prefix). The prefix and GUID naming stays, so folders are still unique within a run and easy to tell apart. The cleanup goes in the static constructor of TestBook, which runs once per process before any helper is used. It looks at every directory under ebwin4-tests and deletes the ones whose process is gone. Because cleanup belongs to the next run rather than the current one, a crash still gets cleaned up later. Two runs going at the same time keep each other's folders, because each one's process is alive.

There are some edge cases. If the parent folder does not exist yet, the constructor returns at once. A directory name that does not parse as a number leaves pid at 0. Process.GetProcessById(0) most likely throws ArgumentException on Linux, so that folder counts as dead and is removed, which is acceptable for stray entries in our own folder. A dead process id makes GetProcessById throw ArgumentException, which I catch and treat as not alive. If an old pid has been reused by an unrelated process, its folder stays until that process ends. That is harmless. Our own folder is never deleted, because our process is alive. The runDir field initializer runs before the static constructor body, so runDir is set when the constructor reads it.

The second part is just moving code. The Titles helper, which selects each result and collects GetTitle, is duplicated as a private static in three test classes. I will make one public static copy on TestBook and have the callers use TestBook.Titles(d). The copies in those classes are then deleted. The behaviour does not change.

Tests that already use these helpers are the check. They should pass unchanged, with their folders now under the per-run directory. It would be worth confirming by hand that a folder named for a pid that does not exist is gone after a new run starts, and that NewHome's HOME and XDG paths still resolve under the new location.